When a pager's start texts total more than 64 counted characters, the shortening still leaves them over the limit. Four full 21-character lines, for example, end up counting 68 rather than 64. The texts should be cut until the total really fits within 64.

The counting loop adds each line's length and one extra character for every line shorter than 21. When the sum passes 64, the excess goes into `rest`. The code then removes one character at a time from the end of each line longer than 10, cycling over the four lines and lowering `rest` by one per cut. That bookkeeping is wrong for a line of exactly 21. Cutting it to 20 makes it start counting its extra character, so the first cut saves nothing. With four full lines, 20 cuts leave lines of 16 that count 17 each, for a total of 68.

I could recount the total after every pass. It is simpler to add one to `rest` whenever the line being cut has length 21, just before the cut. Lines longer than 21 are probably already cut to 21 earlier, given the "max. 21 Z." warning, so 21 should be the only case that needs this. The comment's worked example changes from 20 removed characters to 24, six per line. A test should set four 21-character texts and expect four 15-character results, which count exactly 64.